The template-restore routine stores each restored template id in variables whose names lie about what they hold. The one named for invoices also carries order, assembly, label, rental, reservation, weight-ticket and other non-invoice templates. The one named for Polish receipts also carries English receipts, receipt corrections and cash-in/cash-out templates. This makes the routine hard to read and review, because each block seems to use the wrong variable. I want the names and their comments to match what they actually hold. The restore count and the template assigned to each document type must not change.

The routine restores a long series of template scripts and templates one after another. Each result is an id, or -1 on failure. For every success it increments iRestore, and where the language matches it calls TemplatesHelper.UpdateDocumentTemplate for one or more RRM document types. Two scratch variables are reused throughout. szablonFaktury is declared at the first invoice script. It is then overwritten for the invoice, correction, assembly and label scripts, for the order template chosen by Ustawienia.UseVat and T.Language, and later for the stocktaking sheet, advance invoice, rental, reservation, weight ticket, payment demand and definable document templates. paragonPL is declared with a throwaway 0 and reused for Paragon, Receipt, both receipt corrections, Kasa przyjmie and Cash receipt.

Neither name matches that use. A reader who sees szablonFaktury passed to RRM.KwitWagowy or RRM.Oferta, or paragonPL passed for the English receipt and for RRM.KasaWyda, could reasonably suspect a copy-paste bug when the code is in fact correct. The comments make it worse, since they refer to the variables by these misleading names.

My plan is a pure rename. szablonFaktury becomes szablon, a neutral name for a template id that is reused across unrelated scripts. paragonPL becomes szablonParagonu, which fits the receipt and cash group and carries no language suffix. I also considered giving each block its own local with a specific name. The routine already does that for the four order ids, and it needs to, because one of them is chosen only after later scripts have overwritten the shared variable. Doing the same for every block would add dozens of declarations and enlarge the change without making it clearer. The scratch-variable pattern is sound once the names stop suggesting the wrong thing. I keep szablonZamowienieVat and its siblings as they are.

I will not clean anything up along the way, so the change stays easy to verify. The redundant assignments of 0 immediately before each receipt and cash RestoreTemplate call stay. The explicit reset of the scratch variable to -1 before the order selection also stays, because it guarantees -1 when T.Language is neither EN nor PL. The language checks, their order, and the blocks that assign without any language check, which are rental, rental return, reservation and weight ticket, are left unchanged.

Every occurrence has to change, including the ones in comments: the note that the scratch variable is reused, the note that the order ids outlive it, the note about it staying -1, and the note about the receipt variable being overwritten. The later template blocks assign to szablonFaktury without declaring it, so they depend on the earlier declaration, probably in the same method. I need to confirm that no second declaration or field with that name exists elsewhere in the file. I also need to check that neither new name is already declared in that scope, since a clash would fail to compile or, worse, capture a field. After the rename, searching the file for the old names should return nothing.

Behavior should be identical, so a test should pin that down rather than anything new. For PL and for EN, with UseVat both on and off, the returned iRestore and the template id assigned to each RRM type should match what the routine produces today. That includes the Polish templates for rental, reservation and weight ticket in every language, and no order template assignment when the language is neither EN nor PL.